The AbilityDisabledState code in PhoenixPoint.Common.Entities is hard to read. It routes simple conditions and comparisons through throwaway locals with meaningless names like flag, key and key2. Clean these spots up so the intent reads directly from the code, keeping behaviour exactly the same for callers that compare states or look up messages.

The lazy getter for _messagesByKeyDef stores the null check in a local named flag and then branches on it. The == operator copies lhs.Key and rhs.Key into key and key2 before comparing them. Equals stores its "obj is not exactly an AbilityDisabledState" test in another flag. None of these locals adds meaning. In Equals the name even hides that the value is true when the types differ.

I'll inline the null check and the key comparison, since each is a single expression. In Equals I'll keep the local but rename it to otherType. I keep it rather than fold it in because the negated exact-type check plus cast reads better with a named step. All logic stays put: the exact GetType comparison, the null handling through the conditional, and the use of Key for equality, which probably still dereferences null lhs or rhs as before. No other code needs to change. Existing tests on equality, and on messages resolving from SharedData once, should pass unchanged.